The payment status on a document comes out wrong. When a document has a mix of efectuado payments, receipts (recibo) and document credits (doc), the status treats receipts and credits as if they reduced what was paid. A document that is actually fully covered can show "Abona", or get no status at all. All three kinds of payment should count toward the document total. Separately, choosing a row in the history grid can fail if the form closes while the selected third party is being loaded.

Right now `NumeroPena` is computed as `efectuado - recibo - doc` and then compared with the document total to pick "Sin Pagar", "Abona" or "Pagado Total". Subtracting is backwards. Receipts and document credits are also money applied to the document, so they need to add up with `efectuado`. Take a total of 1,000 with efectuado 300, recibo 0 and doc 200. Today that gives 100. It should give 500, and either way it is "Abona". The real harm comes when recibo or doc carry a larger share. Then the subtraction can drop below zero, which matches no case, so the status is written empty. A fully covered document with any recibo or doc also never reaches "Pagado Total". The fix is to sum the three values. The comparison branches stay as they are. I also need to update the explanatory comment so its formula and worked example say 500 instead of 100. A test should check three things: 300 + 0 + 200 against 1,000 gives "Abona"; a recibo plus doc that together equal the total gives "Pagado Total"; and efectuado 1,000 alone still gives "Pagado Total".

In the history-row handler, `eventoCancelar` runs first, then `llamar_terceroenFormulario`. After it, the code reads the grid again and calls `cargarInfoDetalleselectHistorial`, `cargarHistorial` and `cargarTablalVincular`. That call can probably close the form, for example when the user cancels or when it opens something that replaces the form. If that happens, touching the grid and controls afterwards would fail. Checking `IsDisposed` right after the call and returning early is the smallest guard. It leaves the normal path unchanged. Whether `llamar_terceroenFormulario` can really dispose the form still needs a look.